The comment-clause AST node no longer builds against the shared AST base, because its calls rely on argument names the base class does not use any more. It should compile again and behave as before, in line with the sibling node classes.

This node's constructor takes comment, literal and a location by ref. It runs MemberValidation and then chains to the protected location-first constructor using named arguments. Its Copy method builds a new clause through SqlEmit.Instance.CreateCommentClause. The comment is kept and the literal may be overridden. It then calls TrackCopy with the named argument copiedNode. The copy-tracking helper's parameter is probably now called copy, so that named argument no longer binds. I fix the call site by naming copy. A forwarding overload in the base would keep a stale name alive.

For the chaining constructor I pass arguments positionally, as the other regenerated nodes do. The call then no longer depends on the protected constructor's parameter names. Validation order stays the same: a null comment or literal still throws before chaining. Sibling nodes, such as the COMMENT ON node, need the same two edits. A test should check that Copy keeps Comment, replaces Literal only when one is given, and records the copy through the tracker token source.